The new-document window's "Link as attachment" option does nothing for ELNETIA300. The plug-in reports that it cannot link a document to an entity, so a document made from a customer or other record never shows up among that record's attachments. Users expect the new document to appear in the record's attachments dialog, with its name, location, time of change and owner, just as if they had added it there by hand. Making the same document again over the linked one must not produce a second attachment.

Today `LinkDocumentToEntity` in the ELNETIA300 data service simply returns false. Its summary says the product keeps no link from an entity to its documents. That is no longer acceptable: the company data does hold per-record attachments, which the attachments dialog reads and writes through `AttachmentsService`. The plug-in's context already carries what is needed to reach them: the entity's table file (`Filename`), its key (`EntityID`) and the company's data folder (`CompanyDataFolder`).

I don't want to write the attachment storage myself. I'd rather go through the same `AttachmentsService` the dialog uses, so the rows come out in the format the dialog expects. The service takes a `DataRow` whose table is named after the table file and keyed by the entity ID. So I build a one-row `DataTable` for that, with an `AccountingConnectionInfo` for the current user and an empty password. The connection takes `Environment.UserName`, while the attachment's owner is recorded as domain\user.

The new row's location is the document's UNC path where one is found; for a local temp folder it probably stays the plain path. I pass the `IsPervasiveData` flag from the returned set into `AddNewAttachment`, then call `UpdateAttachments`. If any existing row already has the same location (compared case-insensitively), the method returns true without adding anything. That covers a document being made again over the linked one.

The window's Create can't run under test, so a test should call the plug-in directly, linking the same file twice. It should then read the record's attachments the way the dialog does and check four things:
- there is exactly one row;
- the name is the file name and the location is the path;
- the time matches `File.GetLastWriteTime`;
- the owner ends with `\` plus the user name.

It should also check that a different entity ID has no attachments.